When one chart is given another chart's settings, as happens when a chart is duplicated or a template is applied, the line drawn on the source chart should come across to the target, and nothing should be logged. This behaviour needs a test that pins it down.

Duplicating a chart and applying a template both hand one chart's Settings to another. The drawings belong to those settings, so a line on the source should appear on the target. Nothing covers this path yet. If it breaks, users would lose drawings on a duplicate or a template without noticing, or the native control would log something. Whether the Settings setter copies drawings cleanly today still needs a look, but the test will show it either way.

I'll write a fact that opens two FeedChart instances, draws a Line on the first with the existing Draw helper, and records the second chart's Drawings.GetAll(null).Count first. The target may already hold drawings, so I compare against that count and do not assume zero. Assigning feed.Chart.Settings to other.Chart.Settings inside NativeControlStub.Logged has to return an empty string. Afterwards the count has to be exactly one higher, which pins a single copied line with no duplicates. No production code changes alongside this.